The web-and-mobile publish tests hang or fail now that a successful publish ends with a modal completion dialog. The test's dialog handling only answers the error dialog, so the completion stays open. Tests should report any error message and also get past the completion notice.

Today PublishOnline answers the publish dialog, then waits for a form. It accepts only an ErrorMessageDialog, collects its labels' text joined with "|" as the error, and clicks OK. If the publish succeeds, the program now shows a modal completion message, probably through the new Windows Forms task dialog, which has its own form type. This handler rejects that form, so the dialog is never dismissed and the test stalls. Other tests were changed the same way, to answer task dialogs that now appear as real forms.

I can't match the completion dialog by type, so I widen the check to any modal form except CommonPublishDialog. The first handler already answers that dialog, and this one must not grab it. I still take the error text only from an ErrorMessageDialog and click OK on whichever form came. The doc comment should say that the method also answers the completion. This relies on the completion dialog having an OK button, which the task dialog support seems to provide. A test should pin down that a successful publish returns no error and that a failing one still returns the error's label text.